Cards thrown by the character, both the normal card and the dead card, come out at the wrong angle. They should leave the throw point facing the way the throw point is oriented, then get the usual half-turn so their face shows. At the moment their orientation depends on whatever rotation the freshly spawned object happened to have, so thrown cards look wrong.

In CharacterAnimationScript, the two card-spawning paths build the new object's rotation as a Quaternion. They take x, y and z from cardThrowPoint.transform.rotation, but w comes from go.transform.rotation, the new object's own current rotation. Mixing components from two quaternions gives a value that is neither rotation and is generally not unit length, so the resulting orientation depends on the spawned object's starting rotation. After that, both paths apply the same Rotate by 180 degrees about y, and that part is fine. The fix is to take w from cardThrowPoint as well, in both the regular card path and the deadCard path, so the two stay identical.

Assigning cardThrowPoint.transform.rotation directly would be tidier. Keeping the component-wise constructor with all four parts from the throw point gives the same value, though, and stays close to the surrounding position code, so I'm leaving the form alone. Position, the 0.05 localScale and the 180° Rotate stay as they are. A test should spawn both card kinds with cardThrowPoint at some non-identity rotation and a spawned object whose starting rotation is non-identity. It should then check that the final rotation equals the throw point's rotation followed by a 180° turn about local y, whatever the object started with. That case is exactly what the mixed w currently breaks.